The User class in the FriendFeed code exposes its private flag under a misspelled public field name, "Pivate", which is confusing for anyone reading entries. It should be spelled "Private". The thumbnail-parsing loop also reuses a misleading variable name from the likes loop and should be tidied.

User reads the "private" child element into a public field named Pivate. The XML key is correct, so parsing works, and the problem is only the field name. Callers have to type the typo to read it, and it looks like a mistake to anyone who sees it. I'm renaming the field and its assignment in the constructor to Private. Because it is a public field, anything that reads user.Pivate stops compiling. I still need to search the project for uses and update them. No other code file changes alongside this, so I expect there are none, but I'll confirm that with the search rather than assume it.

While I'm in this file, the thumbnail loop names its loop variable likeElement. That matches the name in the Likes loop just above it and is misleading, so I'm renaming it to thumbnailElement. This does not change behaviour. A small test that parses a user element with a private value and checks the Private field would pin down the rename.